The update-event registry in the LC UI controls can be read and modified at the same time. Controls register and unregister their update codes, and the LC driver's event handler can run on another thread. Concurrent access can corrupt the dictionary or throw during lookup. Registration, unregistration and event lookup must be safe to use together.

mUpdateEvents maps each update code to the controls that care about it. The add path and the remove path each split control.UpdateEventCodes on ',' and then change the dictionary: they check ContainsKey, then add to or remove from the per-code list. The event handler checks mUpdateEvents.ContainsKey on the incoming LCEventData code. The comment there says the LC driver may call that handler from a separate thread, so a lookup can overlap an add or remove on the UI thread. Dictionary and its value lists are not safe for that. The check-then-act sequences in registration also race with each other.

I'll take a lock on mUpdateEvents around each whole foreach in add and remove, so each control's codes are applied as one unit. I'll also lock around the handler's condition and the block it guards. A concurrent collection wouldn't help here, because the per-code lists would still be mutated unlocked. Inside the handler's locked block, I need to check that the cross-thread dispatch and any nested callback don't re-enter in a way that causes a deadlock. A test should run registration and event firing concurrently and check that no exception is thrown and no entries are lost.